In the Q3 drive parameter-writing code, the shared UI strings (drive type, version, units, placeholder text, the equivalent and not-equivalent markers, the firmware OEM branch label) are reached through a bare `Resources` prefix. That name no longer points reliably at the application's shared resource set. Which `Resources` it binds to depends on where the file sits in the namespace tree and what else is in scope. The compatibility overview rows and the diff text need to bind unambiguously to the MagExplorer shared resources, so the drive model builds and shows the intended localized text.

The write-compatibility grid gets all of its user-facing text from the shared resource class. `GetDiffString` compares two strings with plain ordinal equality and returns either `Shared.EquivalentString` or `Shared.NotEquivalent`. The two placeholder builders return rows for drive type, version and units, each with `PlaceholderText` in the value columns. The second builder adds a firmware OEM branch row that prints the file and drive vendor IDs and is always marked `NotEquivalent`. Every one of these lookups starts from a bare `Resources.Shared`.

The problem is name resolution. The file lives in `SYVETEC.MagExplorer.DriveModels.Q3Drives.Models.ParameterWriting`, and the compiler resolves `Resources` by searching outward through the enclosing namespaces and the usings. Other files in this drive model already write `Resources.Resources.Shared`, while this file writes `Resources.Shared`. So the short prefix means different things in different files. It breaks, or quietly binds elsewhere, as soon as something else called `Resources` becomes visible closer in. That could be a drive-model-local resource namespace or class; that is probably what prompts this now, but it still needs a look.

I don't want to add another using or an alias. Aliases have to be kept in sync per file, and they can still collide with a nearer namespace. I'll spell out `MagExplorer.Resources.Resources.Shared` everywhere instead. `MagExplorer` is found through the enclosing `SYVETEC` namespace, so this path is anchored at the application root and doesn't depend on anything local. A `global::` prefix would also work, but it is noisier. The `MagExplorer.`-rooted form is consistent across the drive model, and the sibling files I'm updating in the same pass use it too: the value panel, the column lists, the graph attribute provider, the drive writer, and the string and date-time parameters. That includes `SharedErrors.ParameterDoesNotSupportWriting`, not just `Shared`.

This is purely a qualification change, so the behaviour of this file must stay the same. `GetDiffString` stays case- and whitespace-sensitive, as its doc comment says. The placeholder rows keep their order and their content. The vendor row keeps its hard-coded `NotEquivalent` marker. The `new (`/`new(` spacing differences are cosmetic, and I'll leave them alone.

Other edits are going in alongside this one. The column attribute values in the parameter field lists change, and `CanBypass` checks a different permission. Those are separate concerns, and I'll keep them out of this file's reasoning. I should still search the whole drive model for any remaining bare `Resources.` or `Resources.Resources.` references, because one missed site will either fail to compile or pick up the wrong resource.

A test should pin down a few things. `GetDiffString` returns the shared equivalent text for identical inputs and the not-equivalent text for inputs that differ only in case or whitespace. The placeholder overview has three rows, labelled with the shared drive type, version and units strings, and every value column holds `PlaceholderText`. The vendor-mismatch overview adds a fourth row, labelled with the OEM branch text, that echoes both vendor IDs and reports not equivalent. Beyond that, a clean build of the drive model is the main check that every reference now resolves to the shared set.